The Serienbrief proxy declares some text properties to the client as integers. DateiEndung and AktMandant are registered with an integer client type, and the Bezeichnung collection getter asks for integer elements but casts the result to a CacheArrayOfStrings. Reading or writing these through the generic property path can give wrong values or fail, even though the server holds text, such as a file extension like "docx". The font-name properties in another proxy have the same fault. Every string property should be declared as a string, so that the proxy matches its server class.

Right now the static setup of the Serienbrief proxy builds PropertyInfoColn, which GetPropertyS and SetPropertyS use to learn each property's client type. AktMandant and DateiEndung are entered as ClientTypeId.tInt with the trailing number 1518. The Bezeichnung getter calls SetReturnType with 2, meaning a collection, and ClientTypeId.tInt as the element type. It then casts the return value to CacheArrayOfStrings. The cast and the declared type disagree, so the declared type is the wrong one.

In this file and in the font proxy, the number 1518 appears on properties that are probably strings: DateiEndung, AktMandant, GenFontName and KopieFontName. Other integer entries such as DokumentTyp and GenFontColor carry 30524. So tInt next to 1518 looks like a systematic mistake in the type column. I don't read it as a deliberate choice. The smallest correct fix is to put ClientTypeId.tString in those entries and in the Bezeichnung element type. I considered changing the callers or converting values by hand, but the metadata is what the marshalling relies on, and a workaround would leave every other path broken.

I leave DokumentTyp as tInt, because its 30524 matches the real integer properties. Entries with 0 as the client type, such as Bezeichnung, DokTyp and File, I also leave alone. Bezeichnung's entry uses 2 in the third position and marks a collection, so only the getter's element type needs changing. The same edit has to go into the font proxy for GenFontName and KopieFontName. Other generated proxies probably have the same tInt/1518 pairing, and I still need to search for it.

The test should open a known Serienbrief by id and read DateiEndung as its real string value, for example "docx". That shows the string path now works. In the same test it should read an integer property such as Nummer and check it still comes back as a long, so I know the integer entries were not touched by accident. A later check could read Bezeichnung through the collection getter.